The Areas pane's tree lets users click an area scheme group or an area plan, but nothing outside the tree knows which one is selected. Group and plan commands, such as applying a colour scheme to a group's plans, need that selection so they act on the right target.

Today the ControlArea code-behind has nothing beyond its constructor, which calls InitializeComponent, so a selection in the tree goes nowhere. The pane's view model, Vm_area, has a Selected property. It answers messenger requests for the selected BaseGroup (or the group that owns a selected Item) and for a selected item's ElementId. It cannot give those answers unless someone writes Selected. TreeView.SelectedItem is read-only and cannot be bound two-way. So the simplest route is a SelectedItemChanged handler that resolves Vm_area from SimpleIoc.Default and assigns e.NewValue. I keep the value as a plain object because it can be a group, an item, or probably the top Category.

The XAML still needs the tree's SelectedItemChanged wired to Categories_SelectedItemChanged, and I need to check that Vm_area is registered in SimpleIoc before the pane loads. NewValue can be null when the tree reloads, which simply clears Selected. A test should pin down that setting Selected to a group, or to an item, makes the messenger queries answer with that group and that item's id.